When several active buttons share a name, Click always presses the one on the highest-sorted canvas, so tests cannot press any other duplicate. Let a caller write a name ending in #N to press the N-th button of that name, while plain names behave as before.

Today Click collects every Button whose GameObject has the given name, keeps only those that are active, interactable and not covered by Pointer.Blocks, sorts them by their parent canvas sortingOrder, and presses the first one. Nothing lets a caller choose among identically named buttons. A helper, Named, probably already resolves "name#N" to the N-th object of that name, so I want to reuse it when the name contains '#' rather than parsing the suffix a second time inside Click.

That changes where the checks belong. A button found through Named skips the filtering, so I move the active, interactable and blocked checks into FirstOrDefault for the plain-name path and repeat them in the null check after the lookup. That way an indexed button that is hidden, disabled or covered by a panel still makes Click return false instead of being pressed. I still need to look at how Named counts and orders its matches. Tests should pin down that #N presses the right button, that a blocked or non-interactable indexed button returns false, and that plain names keep the top-canvas behaviour.